The company list binds to the company type and its columns through hard-coded strings, scattered across the code. If a property of the company class is renamed or mistyped, nothing catches it at compile time, and the list quietly breaks at runtime. We want one place that names the company type and the columns the list uses, checked by the compiler wherever possible.

Today the company list refers to the bbFIRMA type and its columns by literal text, probably in several places. The columns ID_FIRMY, ID_WEBGROUP and NAZEV really are properties of bbFIRMA. The others the list binds to, such as DATUM_ZMENY, NAZEV_CORE, PAIRUPDATE and ZRIZOVACI_CISLO, are not columns of that class. I plan a small static holder next to bbFIRMA that gives the type's full name through typeof and a constant per column. For the three real properties I use nameof(bbFIRMA.…), so a rename breaks the build instead of the binding. For names with no backing property on bbFIRMA, nameof cannot point at anything on the class, so each constant takes nameof of its own identifier. Its value is then the constant's own name, p_ prefix included, and the summary says so plainly. I prefer this over a reflection lookup or an enum because the binding code wants plain strings, and const strings work in attributes and switch cases.

Call sites that use the literal strings now have to switch to these members. That is the other part of the work, and each site needs a look to confirm which name it actually expects. Where a site expects the bare column text without the p_ prefix, the self-named constants will not match it, and that needs checking before switching it over. A test should confirm that TypeFullName equals typeof(bbFIRMA).FullName and that the ID, ID_WEBGROUP and NAZEV constants resolve to real properties of bbFIRMA.